When an Excel bill import fails after the workbook is closed and Excel has quit, for example inside Array2Xml or Insert, the error handler tries to close the workbook and quit Excel a second time. It should clean up only what is still open, so that the real import error gets reported.

Right now the method sets WorkBookOpened after Open succeeds. On the success path it closes wbs and calls a.Quit() before Array2Xml and Insert run. If either of those throws, the catch block sees WorkBookOpened still true and calls a.ActiveWorkbook.Close on an Excel instance that has already quit. It then calls a.Quit() again unconditionally. That second COM call can probably throw itself, hiding the original exception and skipping ErrAddItem. So the cleanup needs to track state in both directions.

I'll clear WorkBookOpened as soon as wbs.Close returns and add a separate ExcelQuit flag that is set right after Quit. The catch then closes the workbook only if it is still open and quits only if Excel has not quit yet. I'm keeping the cleanup where it is rather than moving it to a finally block, because the success path deliberately quits before building the XML.

The sibling importers share the same shape under different flag names: FileIseExits, flg and GoOut. They need the same fix, and their comments should be updated to say the flag is cleared on close. A test should force Insert to throw and check that the error reaches ErrAddItem without a second close or quit.